CustomBusyIndicator only shows or hides itself when IsBusy is assigned through the property setter in code. When IsBusy is driven by a data binding or a style, Visibility never changes, so the indicator stays stuck visible or hidden. It should follow IsBusy however the value arrives.

Right now the IsBusy CLR setter calls SetValue on IsBusyProperty and then sets Visibility to Visible or Collapsed itself. WPF bindings, styles and animations write straight to the dependency property and never call the CLR wrapper. So for the usual XAML case, binding IsBusy to a view model, the Visibility line never runs. The registration passes only a false default in PropertyMetadata and has no change callback.

The fix I'm going with is to register a PropertyChangedCallback on IsBusyProperty. In it I cast the sender to CustomBusyIndicator and set Visibility from e.NewValue. The setter goes back to a bare SetValue. Wrapper setters should hold no logic anyway, since the framework skips them. The callback fires only when the value actually changes. With the default false it won't fire at construction, so the control's starting Visibility stays whatever it is now, which is probably Visible. That is worth checking, and a default style may need to collapse it. A test should bind IsBusy to a source, toggle it, and assert that Visibility switches between Visible and Collapsed.